A police car in Chase approaching a stopped player at high speed overshoots the stop point beside the player instead of pulling up next to them. The car should stop alongside the stopped player, so the catch can follow and the thief-mode arrest flow works.

Right now the Chase branch of VehiclePoliceAI aims at a point 3 units to the player's side. It asks for a speed of (distance − stopDistance) × 2, clamped between 0 and maxSpeedForward × forceCurveShape. That target only drops near the point itself. A car arriving at speed cannot shed it in time, so it slides past and probably never settles beside the player. I'll cap the requested speed at sqrt(2·decel·gap), where decel is half of the smaller of maxBrakeForce/mass and tireFriction × 9.81. The halving allows for the brake ramping in. The linear gap × 2 term stays for the final approach, and the gap is floored at 0 before the square root.

I'm adding a test in ThiefModeTests. It places the player stopped and one police car 60 units to the side with 26 of speed, in Chase. After 5 seconds the police car should be 3 to 10 units from the player with speed under 1. After 2 more seconds the catching panel should be active.